Our repository tests cover businesses, but rooms and the reservation book have no tests at all. We need a test that creates a business and a room, saves the room the way the data component system does, and reads it back. It should then book reservations and check that a period query returns only those that fall inside the period, with the room's colour and the right reservation type. Finally it should delete a reservation and confirm it is gone. Without this, regressions in these repositories go unnoticed until users see wrong or missing reservations.

The test class already follows a set pattern. It seeds rows through a context from ContextFactory and then asserts on what a repository returns, as the businesses tests do with GetBusinesses. Rooms.RoomsRepository and ReservationBook.ReservationBookRepository have no test yet. I'll add one scenario in the same class that uses the same ContextFactory.

Rooms are the tricky part. They are a data component, so RoomsRepository.SaveChanges takes a context rather than saving on its own. The data component system's proxy probably builds that context through DataComponentContextFactory and then commits its EntitiesContext. I'll copy that path in the test: create a context from DataComponentContextFactory(ContextFactory, Nothing), call rooms.SaveChanges(context), then call context.EntitiesContext.SaveChanges(). I'll leave a comment explaining why. Writing the room straight through the EF set would skip the code I want covered. To prove the room really persisted, I'll read it back with a fresh repository via GetBusinessRooms(businessId). The room needs a business to belong to, so I'll seed an FST_Betriebe row first.

For the reservation book I'll insert two Raumreservierungen rows for the room, dated far in the future so they can't clash with other data. "Schulung" falls wholly inside March 2031. "Messe" starts on March 30 and ends on April 2. Querying GetReservations(#2031-03-01#, #2031-03-31#) and filtering by RoomId, I'll expect only "Schulung". That pins down the current bounds rule: a reservation that spills past the period end is not returned. If the intended behaviour is overlap, this test fails and makes me decide. I'll also assert that Color is copied from the room (7) and that Typ is ReservationTyp.RoomReservation. Those two come from the join and the mapping, not from the reservation row itself.

Last, I'll call Delete and then SaveChanges on the book. A fresh repository must then return nothing for that room in March. Using fresh repository instances for each read-back keeps the test from passing on cached state alone.